When a page is opened on a web that sits at the root of the site collection, the redirect to the document is broken. For the current version and for the last approved history version alike, the URL starts with a double slash, so the browser does not land on the document. Both redirect targets, and the debug messages that report them, should come out as well-formed paths whether the web is at the root or under a subsite.

The handler builds each redirect target by joining theWeb.ServerRelativeUrl, a slash, and file.Url. In the history case it puts "/_vti_history/" plus lastApproved between them. For a subsite, ServerRelativeUrl has no trailing slash, so the join works. For a root web it is just "/", and the result begins with "//". A browser probably reads that as a protocol-relative URL whose first segment is a host name, so the redirect goes to the wrong place. The same string goes into the debug log line, so the log shows the wrong URL too.

The smallest fix is to call TrimEnd('/') on ServerRelativeUrl before joining, in all four places: both Redirect calls and both Debug calls. A root "/" then becomes empty, and a subsite path is left alone. This keeps the existing string joining as it is, rather than bringing in a URL-combining helper. Tests should cover both a root web and a subsite. They should assert "/" + file.Url and ServerRelativeUrl + "/" + file.Url for the direct redirect, and the "/_vti_history/{lastApproved}/" form for the history one.